Settings edits in the focuser app are not saved reliably. Today the automatic save fires when the focuser's ValueChanged event is raised, not when a setting changes, so an edit to the settings may never be persisted. Saves should follow changes to the settings themselves.

SubscribeToFocuserValueChanged receives a Settings object, yet it builds its observable from FocuserForViewModel.ValueChanged. It uses FromEventPattern with EventArgs to turn each raise into a notification, then throttles so only a burst followed by 4 quiet seconds triggers one save. ObserveOnDispatcher moves that save onto the dispatcher thread. The trigger is wrong: focuser value changes drive the save, and a change made only to settings does not. I want the same pipeline driven by settings.PropertyChanged. The event is typed PropertyChangedEventHandler, so I use the two-type-argument FromEventPattern overload with PropertyChangedEventArgs. Add and remove stay as lambdas on the passed-in settings. The throttle and dispatcher steps stay as they are, and I update the comment to name the new event.

The method name still says focuser value changed, so callers and the name probably need a look. I also need to confirm that Settings actually raises PropertyChanged for every persisted property. A test should pin down three things. Changing a setting leads to exactly one save after the quiet period. A burst of changes still yields one save. Focuser value changes alone no longer cause a save.